The stylesheet test that flags CSS custom properties which are written but never read misses any property whose name comes from a string constant, as in "--{FillLight}:". Those properties should be caught too, so dead variables cannot hide behind constants.

Right now the test collects every var(--name) read from the stylesheets and the web-root js scripts. It then scans each built source with a regex for a literal "--name:" that follows a quote, semicolon, space or brace. The regex needs the name to start with a letter after the dashes. An interpolated "--{FillLight}:" has a brace there, so it never matches, and any property written through a constant escapes the unread check completely.

I'll read each source once, then also collect `const string X = "value"` declarations whose value is a plain word or hyphenated name. I keep one only when that same file contains "--{X}:", and record it as "--" + value. Keeping both the lookup and the use inside one file stays cheap and avoids tying together unrelated constants across files. The test should now catch an unread property written only through a constant, for example the one FillLight names.